Several dot scenes each compute the ground line with the same hard-coded `(int)(b.Rows * 0.66)`, repeated in both their static and dynamic paint passes. The horizon should have one shared definition, so the scenes stay consistent and the value can change in one place.

In Frostburn, both PaintStatic and PaintDynamic compute the ground row inline as `(int)(b.Rows * 0.66)`. The same expression is repeated in ChangedTheWorld and Exploration. Each copy is a chance for the static backdrop and the animated layer to drift apart if someone tweaks one. The scenes already call shared helpers like Sky and Falling unqualified, so I'll add a `Ground(b)` helper alongside them. It should return exactly the current value, including the truncating int cast, so nothing moves by a row.

Frostburn only needs its two call sites swapped. The other scenes that use the same expression need the same change, and I'll probably check for any remaining copies of 0.66 too. A test should pin `Ground(b)` to `(int)(b.Rows * 0.66)` for a few row counts, including odd ones where truncation matters.